The NC curve type enumeration has grown a set of overlapping members (LinearPathInTable, PolyLineCurveCenterPoint, ContourCorrectJobOffsetFixOffset, Work, TcpTrack) that different program generators pick more or less at random for what is really the same kind of curve. Downstream code cannot rely on the type to mean anything. All NC curves built from a track should carry the single Profile type. The curve data that maps NC curves back to their TCP track curves should keep behaving exactly as it does now when it is reversed, appended to or prepended to.

Right now the InverseProgramCurveData constructor builds its numerical control curves with NcCurveType.LinearPathInTable. The sibling generators use PolyLineCurveCenterPoint, ContourCorrectJobOffsetFixOffset, Work or TcpTrack for curves that play the same role. CreateINumericalControlCurves itself defaults to ContourCorrectJobOffsetFixOffset. The cause is simply that nobody settled on one type, so every call site chose its own. I am collapsing all of them onto NcCurveType.Profile: the constructor here, the workpiece-profile and out-of-round generators, the equidistant factory, and the default parameter of CreateINumericalControlCurves. Error codes elsewhere are consolidated in the same spirit, for example ToolIsGreaterThanWorkpiece becomes GrindingWheelTooLarge and the profiling-specific codes map to UnknownError.

In this class the only other dependency to untangle is the index bookkeeping. ChangeDirection, Add and InsertAtStart currently call ChangeDirection, HighestCorrespondingIndex and Shift as extension methods on the List<int> of corresponding indices. I am switching those to explicit static calls on CorrespondingIndexTools. That makes it unambiguous which helper is meant and does not depend on an extension being in scope. The arithmetic must not move. Add takes the highest index of this instance and shifts the appended indices by it before AddRange. InsertAtStart takes the highest index of the inserted data, shifts the existing indices by it, and then inserts the other list at position 0. I still need to check that the CorrespondingIndexTools versions have the same semantics as the extension methods, especially whether Shift adds the maximum itself or the maximum plus one. I also need to see what HighestCorrespondingIndex returns for an empty list, because the constructor yields indices 0 to n-1 and an empty trackCurves list would give an empty index list.

I prefer one shared type over a mapping table from the old names to Profile. The old names carry no distinction anyone acts on, and keeping them would invite the same drift again. The rest of the project still needs a search for any remaining references to the dropped enum members and error codes, and for any switch over NcCurveType that branched on them.

Tests should pin down that the constructor produces curves whose type is Profile and that the index list is 0 to n-1. They should also check that reversing flips both the NC curves and the index list consistently. Finally, Add and InsertAtStart should produce the same combined index sequences as before, including when one side is empty.